Several private helpers in the MainWindow partial class have names that carry no meaning, such as A and a. Two overloads called A resolve tip colors and grip colors, and a builds ribbon buttons for the urban tab. Nobody can tell what a call site does without opening the helper. The helpers should get descriptive names, and behavior should stay exactly as it is.

Right now the color helpers are two static overloads named A. One takes a role, a dark SKColor, the scheme, the context and isDark. It returns the scheme's override if there is one, otherwise the dark color when isDark is set, otherwise the scheme's own color. The other takes a role, an ACI index and a fallback index. It returns the override if there is one, otherwise the ACI color, falling back when the index is outside 1 to 255. Because they differ only by their parameter lists, the compiler chooses between them, and a reader can't. The ribbon helper is a lowercase a that wraps Item with an empty first argument and the tip and body joined by a newline. I'll name them TipColor, GripColor and UrbanRibbonItem. Separate names suit these better than overloading, because they do different jobs. In the same sweep, the partial class's other one-letter members, such as the splitter handlers and D, get names too.

The bodies stay untouched, so the override precedence and the ACI range check remain as they are. The work is in the callers. The tip and grip assignments in the color-applying code and every urban-tab panel entry need updating. I also need to search the rest of the project for leftover calls to a or A with these signatures, since the partial classes span several files. The build is the main check. A small test could pin down that GripColor still uses the fallback for 0 and for 256.